Opening a group from the start page's command bar shows only one level of sub-commands, but doing so strips the nested sub-commands off the shared buttons themselves. After that, a button such as "Yearly" in the group opened from "Reports" no longer offers its own sub-commands anywhere. The display should stay one level deep without permanently changing the command bar's buttons.

Right now, when the control builds the visible buttons for an opened group, any button carrying SubActions gets them cleared, set to null and HasSubActions turned off. It does this on the very object stored in objCommandBarMain.Buttons, and the existing comment admits the change is permanent. That is the cause: a nested command loses its children for good once its group has been shown. I considered stopping the flattening entirely, but the one-level display is wanted. So when a button has sub-actions, I put a Clone of it in visibleButtons and strip SubActions and HasSubActions from the clone only. A button without sub-actions can still be added as it is. I still need to check that Clone copies every field the bar reads.

For the test, I add command 7 under command 6, "Yearly", in the start-page fixture and update the summary comment. After the group is opened and then left, the existing scenario should still report bar.Buttons holding Tag 6 with HasSubActions true. That pins down that the shared button keeps its sub-commands.